In the UC115 view models, the variable that holds the product-code dialog is called `view` in one place and `productCodeView` in another. What it holds is the container form returned by `CreateFormAndView`. The name should say it is a form, and both call sites should use the same name, so the code reads clearly.

In this view model, `ViewConstructor.CreateFormAndView<BloodUnitProductCodeView, FrmWPFContainer>()` returns the container form. That form goes into the `BloodUnitProductCodeViewModel` constructor. The view model is assigned to `WPFUserControl.DataContext`, and `ShowDialogFromLockedParent(VbecsBaseForm)` is called on the form. The local is named `view`, but the object is a form that wraps the WPF user control. This is confusing next to `BloodUnitProductCodeView`, which is the actual view type. A sibling UC115 view model does the same thing under the name `productCodeView`.

I'll rename the local to `productCodeForm` at every use in both places. The rename is purely local and changes no behaviour. The constructor arguments, the DataContext wiring and the dialog-result checks all stay as they are, including the extra `false` argument passed in the sibling file. Nothing needs a new test. A compile and a quick run through the product-code selection dialog are enough to confirm the dialog still opens and returns its result.